When a data request throws partway through, its URI stays marked as in progress, so every later request to that same URI is treated as still running and never goes out again until the app restarts. A failed request should free its URI for the next attempt.

GetRequest returns early when _monitorStatusNetwork reports offline. Otherwise it registers model.Uri in CurrentExecutes before sending the Post or other request. The catch block only returns default and leaves that entry in place. I expect the success path clears the entry, and that a guard near the top skips a URI already present, but both still need a check. If so, one exception leaves the URI blocked for good.

The catch block should remove the entry, but only when this call is the one that added it. An exception can happen before registration. CurrentExecutes.Add may also throw if the key is already there, which is probably a Dictionary. Removing unconditionally in either case could wipe out a marker owned by a concurrent request that is still running. So I track a local requested flag and set it right after the Add. I do not use a finally block, so the success path stays as it is.

A test should check two things. After a request throws, a second request to the same URI actually goes out. A call that fails before registering must not remove another call's entry.